The level and tile code is hard to read and does not hang together. The saved tile grid goes by several different names in different classes. Several level and AI-controller operations have meaningless names, and one overloaded spawn method covers two different kinds of call. The result is that subclasses do not reliably override the state-saving hook. Despawning an object that leaves the view also does not write its state back to its tile, so the chunk cannot restore it when it reloads. The tile grid and these operations should each have one clear, consistent name.

Destructible already has a virtual PersistState that writes the object's direction into its cell of the saved grid with SetMargin. The grid is reached through the unclear field djc, while other classes reach the same grid as MatrixBoard or Tiles. EnemyMover overrides something called UpdateBoardCell, not PersistState. SpawnManager2.Despawn calls GetLinkId and throws the result away, so nothing is persisted. The level calls are just as opaque. On destruction, dov removes the block, egm fetches the level manager, and byr spawns the reward. In the update path, dot queues removal once the block and its four neighbours are all at 1 or less.

I am standardising on a single grid field, tiles, across every caller. I am giving the level operations names that say what they do: RemoveWithSound, QueueRemoval and GetLevelManager. byr is the awkward one. Here it takes a reward count, a LockSlot and a position, while the pickup actors call it with an item, a position and a delay. Those are different operations, so I am giving them separate names, SpawnChance and SpawnRandom. I still need to check that the AI controller declares both. I am renaming rather than keeping the old names as forwarding aliases, because aliases would leave two names for each thing, which is the confusion I am trying to remove. Despawn should call PersistState so that EnemyMover's variant-specific override actually runs.

TransformSpriteRectangle's output parameter becomes out. rectangle1 is both the input and the output, but the input is passed by value first, so it is copied before the call writes the result. A test should destroy a block and check four things: the counter increments, the block is removed and disabled, and a reward spawns only when reward is above 0. Another test should despawn a block and check that its tile's margin holds the persisted direction. For static movers the margin should hold the fixed symbol 7.